The race timer field named `milisec` in Car_Play actually holds hundredths of a second, not milliseconds. The display formats it with two digits next to the seconds value. The misleading name invites someone to "fix" the math or the formatting wrongly. The field should be named for what it holds, with no change to displayed race times.

Right now the elapsed-time update divides `raceWatch.ElapsedMilliseconds` by 10 into a local `centiseconds`. It then stores `centiseconds % 100` into `milisec` and `centiseconds / 100` into `second`, inside `lock (raceWatch)`. Both places that write `_carView.raceTime.text` format it as `second` plus ":" plus `milisec.ToString("00")`. The value is therefore 0–99 hundredths, and the name lies about its unit. I am renaming the field to `centisecond` rather than changing the arithmetic to real milliseconds. Real milliseconds would need three-digit formatting and would alter the text shown to players. The same text probably also feeds any later "min:sec" comparison, such as `calcTime` in the finish script, whose parameters are getting clearer names alongside.

The rename is purely local. The field is a private-by-default int, so I expect no outside references, though I will grep to be sure. All three uses need updating together: the computation, the in-progress display, and the finish display. A test should pin down that a given elapsed time still renders with the same seconds and two-digit fraction as before.